When some references are deselected but another reference to the same block definition stays selected, the "tormetro" outline is wrongly dropped for the block that is still selected. Deselecting one reference should only clear outlines for block definitions that no remaining selection still uses, so selected title blocks keep their visual highlight.

Right now the loop over `unSelected` opens each `BlockReference`. Any reference that is not erased, is visible and sits on the "tormetro" layer gets reopened for write and handled as an outline to remove. Nothing checks whether the same `BlockTableRecord` is still used by a reference left in `_selectedIDs`. The outline is probably tied to the block definition, not to the one reference, so deselecting one instance takes the highlight away from a sibling that is still selected.

Before that loop, I'll collect the block definitions of every id in `_selectedIDs` that is not in `unSelected`. I'll store them in a `HashSet<ObjectId>` that uses `ObjectIdComparer.Instance`, which I still need to confirm exists in the project. The "tormetro" condition then also requires that the reference's `BlockTableRecord` is not in that set. Kept ids are opened with the same erased and forced-open flags, and anything that isn't a `BlockReference` is skipped. A test should cover two references to one definition with only one deselected, where the outline must stay, and the case where both are deselected, where it must be removed.